The war-field area model still checks headquarters areas by the old area type names MainQuarterSide1 and MainQuarterSide2. The master data now names these area types UserCastle and EnemyCastle, and the model should use those names. Behaviour must not change. Each castle area still gets a 0.2 life recovery rate when it is set up or reset. Units still recover life only in their own side's castle: side 1 in the user castle, side 2 in the enemy castle. Everywhere else they still recover nothing.

Right now the area model sets lifeRecoveryRate to 0.0f in two places, the initialization path and the reset path next to unitAlignmentIndex. It then raises the rate to 0.2f when AreaType equals MainQuarterSide1 or MainQuarterSide2, cast to uint. GetLifeRecoveryRate returns that rate only when a side 1 unit is in a MainQuarterSide1 area or a side 2 unit is in a MainQuarterSide2 area. The AreaTypeInMaster enum has been reworked so its headquarters members are now UserCastle and EnemyCastle. These references need to follow the new names.

I'm keeping this a straight rename. Side 1 maps to UserCastle and side 2 maps to EnemyCastle, matching the old Side1/Side2 order. I'm not merging the two identical 0.2f branches or otherwise restructuring, because the existing comments spell out the two-castle, side-matched rule and the point here is only to track the enum. One thing I still need to check is that UserCastle and EnemyCastle keep the same numeric values as the old members. AreaType is compared as a uint loaded from master data, so a renumbering would quietly break recovery even though the code compiles.

Other code that references the old member names probably needs the same update, and I should search the project for them. A test should cover a few cases. Each castle type gives a rate of 0.2 after both setup and reset. A side 1 unit gets 0.2 in UserCastle and 0 in EnemyCastle, and the reverse holds for side 2. Every other area type returns 0.